Shapes settle and flash inconsistently. A shape resting upright but tilted a hair the other way, with its angle just under 360°, loses the upright bonus to its settling tolerance. Spinning one way is caught by the rotation limit but spinning the other way is not. Early in a wait, the tolerance carries over whatever value it had before instead of starting fresh. And the special highlight never visibly darkens, because both colour steps fire together. Settling should treat both directions alike and start each wait from a clean baseline, and the special flash should darken and then return to white.

The settle check in ShapeController picks a correction factor from waitTime through a chain of thresholds. Below 0.4 s nothing is assigned, so correction keeps its previous value. That value starts at 1. Right after the chain it is doubled for an upright shape, or cut to a third for a tilted, non-bonus shape touching fewer than two colliders. If the field lives across calls, which is probably the case given it can keep a previous value, then early calls can inherit a scaled value and even compound it. Giving the chain a final branch that sets 1 makes the early tolerance fixed, which is not what the comment currently claims.

The upright test compares the absolute value of eulerAngles.z with 1. Unity reports that angle in the range 0 to 360, so a shape tilted half a degree clockwise reads about 359.5 and counts as tilted. Running the angle through Mathf.DeltaAngle from 0 folds it into a signed range near zero, and its absolute value then works on both sides. I prefer this to adding a second check near 360, because DeltaAngle already handles the wrap.

The rotation limit has the same one-sided flaw. DeltaAngle between the stored rotations is signed, and only values above maxRotation are kept, so only positive spin ever raises the maximum. Taking the absolute value counts spin in either direction. The comment next to it needs rewriting, because it currently describes the flaw as intended.

For the special colour flash, both DOColor tweens carry a 0.7 s delay and a 0.7 s duration, so they overlap on the same material colour. Dropping the delay from the darkening tween makes it run from 0 to 0.7 s, and the return to white then runs from 0.7 to 1.4 s. Other parts of the project fix similar tween-ordering and colour issues alongside this.

Tests should cover several points. The correction below 0.4 s should be 1 regardless of earlier calls. An angle of 359.5 should count as vertical. Equal spin in either direction should produce the same maxRotation. The special flash should reach its darkest colour at about 0.7 s.